Several getters in the Clarion runtime bind a result to a local variable only to return it on the next line. Examples are the PROP.Key and file-property cases of the property lookup, FindName, and the key position search. This adds noise without adding meaning. The wanted outcome is the same behaviour with the value returned directly.

In the property lookup switch, the PROP.Key case fetches o.GetKey(nIndex) into a CKey local and returns it. The PROP.FieldsFile case parses the reply text as a native file address, maps it through o.GetFile into a CFile local, and returns that. Neither local is read again or changed before the return. The same temp-then-return pattern shows up in FindName, which wraps FindNameInType, and in the CQKey search, which wraps IndexOf. I am inlining each one into a direct return. This is a readability cleanup, not a fix.

I am keeping the existing calls and argument expressions exactly as written. That includes the cast and the int.Parse of p->s2, so the order of evaluation and any exceptions stay the same. The only things to double-check are that nothing else in these scopes uses the removed names and that each return type still matches. Existing tests covering key and file property reads should keep passing unchanged, and no new test is needed.